The parser methods ParseAliasExpression, ReadFromSource and ReadJoinedSource each copy GetWayNode().Data into a throwaway local and then switch on it. The extra variable adds noise and nothing else. The branching code should be tidier and easier to read, with the same parsing behaviour.

In QueryParser3, the three methods do the same thing: they read GetWayNode().Data into a local named t_ and switch on it. Nothing else in the shown parts of these methods reads t_, though I still need to confirm that in the full bodies. So I can switch on GetWayNode().Data directly. It is called once either way, so the order of evaluation and the number of calls stay the same. Any side effects inside GetWayNode stay the same too. Caching a value that is used once and giving it an odd name makes the generated-style parser harder to scan.

The same pattern appears in the other parser classes, under names like pleft1, Incl_1, data, currentToken and num. I'll apply the same cleanup there for consistency. The one case I won't touch is pleft0 in WayPointParser3: it is tested in an if before anything else runs, so it isn't a plain switch input. Existing parser tests should pass unchanged. What they should pin down is that alias, FROM-source and joined-source parsing still produce the same AST for each branch.